When an enum value has no localized entry in SLStrings, the display-name lookup returns null instead of a readable name, so the value shows up blank in the UI. A missing resource should fall back to the raw enum name, the same as when the lookup throws.

Today the method validates that the item is an enum and starts `result` as `item.ToString()`. It then builds a key such as "SLSliderEffects_Fade" and assigns the result of `SLStrings.ResourceManager.GetString(key)` to `result` inside a try/catch. The fallback only works when the call throws. `ResourceManager.GetString` returns null for a key that isn't in the resources, and that null overwrites the enum name. A value like SLResizeMode.Zoom with no resource entry therefore comes back as null.

The smallest fix is to coalesce the lookup result with the existing `result`. That keeps the single-path structure and the catch-all unchanged. I'm not adding a separate null check or a second ToString call, because `result` already holds the fallback. I'll also update the comment to mention the missing-entry case.

Tests should pin two cases:
- A key that has a resource entry returns the localized string.
- A key with no entry returns the enum name, not null.

Calling the method with a non-enum should still throw an ArgumentException.